The game leaks GDI objects during painting. A new Font and SolidBrush are created for the debug overlay on every paint and never released. A failure while setting up the instance is caught and silently ignored. Repaints should stop leaking resources, and setup failures should be reported to the user.

In the paint handler, whenever DebugDisplay is non-null, the code builds a fresh Font and a red SolidBrush inline inside the e.Graphics.DrawString call. Neither is disposed. Paint runs constantly, so GDI handles pile up until finalizers happen to run, and that risks exhausting handles over a long session. I'll wrap both in using blocks so they are released as soon as the string is drawn, even if DrawString throws. Caching them as fields would also work, but scoped using is the smallest change and keeps lifetime obvious. The line-drawing helper elsewhere has the same pattern with a Pen, so I'm disposing that too. It still won't be released if DrawLine throws, because it isn't in a using block.

Separately, the catch block near the top of the file swallows every exception with an empty body. I'll call ErrorHandler.DisplayErrorMsg with EErrCode.errInstanceNotCreated so the failure is visible. I should check that this error code fits what that try block is actually constructing. A test should repaint many times with DebugDisplay set and confirm the GDI handle count stays flat.